Two places in the warehouse document form compare the entered document date with the latest existing document date. Both use opaque local names: a1, a2, a3 for the year, month and day, and dt11 and dt22 for the two dates. Because of these names it is hard to tell which date is which and which direction the "later date already exists" check goes. The goal is for these blocks to read clearly without changing behavior. The same message should still appear under exactly the same conditions.

In both blocks the code reads a string idmax from a query result. idmax is the largest existing document date. The code splits it with VarPublic.Left, Mid and Right into year, month and day. Those values go into a1, a2 and a3, and from them it builds dt11 using a PersianCalendar. It then builds dt22 the same way from txtDateSanad.Text. If dt11 > dt22, it shows a FrmMessage. The message says a warehouse document with a later date, idmax, already exists, so a document with an earlier date cannot be recorded. The logic is fine, but nothing in the names tells a reader that dt11 is the existing maximum and dt22 is the document being entered. That makes the comparison easy to misread or to "fix" the wrong way.

I want to rename only, keeping things local. The year, month and day of the maximum become yearMax, monthMax and dayMax. The maximum date becomes dateMax. The entered date becomes dateSanad, which matches txtDateSanad. The condition then reads dateMax > dateSanad, which states the rule directly. The code also suggests a larger option: pulling the duplicated parse-into-PersianCalendar-date logic into a helper, since both blocks and both dates repeat it. I'm deliberately not doing that here. A pure rename keeps the risk near zero and keeps the two blocks visibly parallel. Extracting a helper can come later as its own step.

Both blocks are identical in structure, so I apply the same names to each. Each set of names is declared inside its own block, so there is no clash between the two. Other variables in the surrounding method might share names like dateMax, and a clash there would cause a compile error. I still need to check the enclosing scope before settling the names. persianCalendarYear, idmax, frmMsg1 and the message text stay untouched.

There are no behavioral edge cases to add, because parsing, calendar, comparison operator and operands all stay the same. The existing edge cases stay as they are. A strictly later maximum blocks saving, and an equal date is allowed because the operator is strict. Malformed text in txtDateSanad still throws from Convert.ToInt32 or from the DateTime constructor, just as it does now.

A test, or a manual check if the form has no automated coverage, should confirm the behavior is unchanged. Entering a date earlier than the stored maximum should show the message with idmax in it. Entering the same date or a later one should not. Both code paths need this check, since the change touches each of them separately.